The shared script that turns the all quests window's new cards only presses the six card icons. It does not open the window first or close it after. So every test that uses it wraps it the same way: open questPanelIcon and wait 2 before it, press Escape and wait 2 after it. The quest test, both happiness tests and the production sell test each carry this boilerplate. The script should be complete by itself, opening the window from the HUD, turning the cards and closing it, so callers need only append their own steps and cannot get the wrapping wrong.

Right now TurnNewCards is built from Enumerable.Range(1, 6). For each n it emits a "press goNewMiniquestIcon n" followed by "wait 1". That is all it holds, and it only works if the all quests window is already open when it runs. Every caller I know of supplies the rest itself. In QuestJobTests the play script is TutorialCity.Start, then "press questPanelIcon\nwait 2\n", then TurnNewCards, then "key Escape\nwait 2\n", and only then its own reopening of the panel. The unhappiness test in HappinessJobTests follows the same pattern. So does the loop that restarts the city up to three times looking for the happiness quest. SellingWhatAnOrderNeedsAsksFirst in ProductionJobTests does it too. Four copies of one wrapper is exactly where a missing Escape or a shorter wait could creep in unnoticed.

The cleanest fix is to fold the open and close into the constant itself. It becomes "press questPanelIcon\nwait 2\n", then the six presses, then "key Escape\nwait 2\n". I could instead add a second helper that wraps the first. But no caller uses the bare six presses on their own, so a second name would only add surface. The comment should change as well, to say the window is opened from the HUD, its cards turned, and then closed.

The timings need care. Every caller currently waits 2 after opening and 2 after Escape, so putting those exact waits inside the constant keeps the scripts byte for byte what they were. The sequence the game receives does not change; only where the text lives does. Two callers reopen the panel right after closing it, to take a screen of the quest cards. They still need their own "press questPanelIcon\nwait 2\n" after TurnNewCards, because the constant now ends with the window closed. The production test moves straight on to "tap 157 45". The happiness test moves straight on to Unhappy.

The six presses remain an upper bound, because level 2 brings at most six new cards. Pressing an index with no card behind it is presumably harmless, since the scripts already relied on that. Ending with Escape is also what leaves the HUD clear for taps at fixed coordinates, which is why every caller was closing the window anyway. I should search the project for any other user of TurnNewCards that opens or closes the window itself. Such a caller would now open it twice or send Escape twice, so it would need the same trimming.

No new test is needed. The existing ones pin the behaviour down: the quest test checks its screens after denying and waiting for a new quest. The happiness loop must still find HappinessQuest within three starts. The sell test must still show WndProductSellCaution with "1/" in lblProductCount. All of them assert the output has no "Exception". If they pass with unchanged expectations, the refactor kept the scripts equivalent.